The high score does not survive between launches. When the surfer dies, the best score reached in that run is not what gets saved, and a fresh launch shows "High Score: 0" until it is beaten again. The best score should be saved on death and shown from the start of the next launch.

There are two separate high-score values today. Score keeps its own private static highScore, which is the one it displays and raises while points come in. GameControl has its own private static highScore, which it fills from PlayerPrefs under "highScore" and writes back in SurferDied. Nothing links the two. So what gets saved on death is GameControl's copy, not the best score the player saw. And Score's copy starts at 0 on each launch because nothing loads it. Syncing the two copies would still leave two sources of truth. Instead I'll make Score.highScore public and have GameControl read and write that one directly: in SurferDied, in SurferTrickA, in the later instance assignment, and at the top of Awake. Loading at the top of Awake, before the singleton check, means the value is set even when a duplicate GameControl destroys itself.

The test should play a run that scores 3 and then crashes, and assert that PlayerPrefs holds 3. Then it should reset Score.highScore to 0 to stand in for a new launch. A following run, whether it crashes at once or plays other input, must start with "Score: 0 High Score: 3". The saved value must still be 3 afterwards, so a lower run does not overwrite it.